The menu scripts use throwaway local names like temp, thingie, foo and NSPC. These say nothing about what the values hold, so the selection-sound logic and the submenu switching are harder to read than they need to be. Rename these locals so each name states its role. Menu behaviour must stay exactly the same.

In FrontMenuScript.Update, `temp` holds the selection index from before any w/s key is handled. It is compared afterwards so switchOption plays only when the clamped index actually moved. Case 1 of the Return handling fetches the parent's PauseMenuScript into `thingie`, sets menuOpen to 1 and calls openMenu. Neither name says what it holds. I'm renaming them to `previousIndex` and `pauseMenu`. Nothing else in this file changes: the clamping, updateArrows calls, the comparison and the component lookup stay as they are.

The same poor names appear in sibling scripts, and I'll fix them together so the menus read consistently. OptionsMenuScript has the same `temp` index, a `temp` Vector3 in updateArrow, and `thingie`/`foo` for the title and pause menus. TitleFrontMenuScript has `temp` and `thingie`. MusicRandomizer has `NSPC` for its AudioSource. Each new name only has to avoid clashing with another local in the same scope. These are pure renames, so there is no behaviour to test. Compiling, plus a quick check that moving past either end of a menu still plays no switch sound, is enough.